For Informix, the generated CREATE PROCEDURE DDL has to render a procedure's parameters correctly. That includes Informix-specific types with length and scale, such as MONEY(10, 2) and LVARCHAR(200). Otherwise the scripts produced for Informix routines with parameters can be wrong. The test should cover this case, not only a procedure with no parameters.

The Informix procedure test builds a procedure with modifiers "NOT VARIANT", a body, and a comment. It checks the CREATE PROCEDURE prefix and the tail: RETURNING INTEGER, the WITH clause, END PROCEDURE and DOCUMENT. It never adds a ProcedureParam, so the parameter list in GetCreateDDL goes unchecked. I want to pin that list down. MONEY carries both Length and Scale. LVARCHAR carries only Length. If a type is treated as unknown, its precision could be dropped, or a scale could be added where none belongs.

I'll add two parameters, amt MONEY with Length 10 and Scale 2, and note LVARCHAR with Length 200. Then I'll assert the exact text "(IN amt MONEY(10, 2), IN note LVARCHAR(200))". That fixes the IN mode, the order, the ", " separators, and the length and scale formatting. The existing tail assertion stays as it is, so adding parameters must not disturb the RETURNING and DOCUMENT parts. Whether the provider already emits this text, or needs work in its parameter rendering, still needs a look.